In the refine branch of the mesh code, each of the edge lengths len01, len03 and len13 goes through a throwaway `dist` variable before it is stored. This is noise that hides what the code computes. I want each length assigned directly, with no change in behaviour.

Right now, when `refine` is true, the code computes the Euclidean distance between points 0 and 1, 0 and 3, and 3 and 1. Each result goes into `dist` and is then copied into len01, len03 or len13. Those three lengths are then compared to find the longest edge. The intermediate `dist` adds nothing, and I'll assign each `Math.Pow` expression straight to its length variable. I'm keeping the exact expressions, and not switching to Math.Sqrt or a helper. That way the floating-point results stay bit-identical, and the later `len13 > len03 && len13 > len01` comparison behaves exactly as before.

Before I drop the writes, I need to check that nothing after this block reads `dist` and expects the last length (len13) in it. If something does, the assignment has to stay. The same pattern appears in the refine and opt_split branches of the other mesh routine, and I'm cleaning those up together. A regression test should confirm the refined mesh output is unchanged for a grid whose cell diagonals tie or differ.